Pressing Save on a new, still-unnamed temporary project does nothing if nothing has been edited, so the user cannot give it a file name. Save should go ahead in that case. The About and Undo dialogs should also release their resources once closed.

OnSaveClick returns at once whenever LicenseState.IsBlocked is false. The comment reads that as "no pending changes", so the handler skips writing anything. For a temporary project that has never been saved, this makes Save a dead button. The user gets no prompt for a name and the project stays unnamed. The names are unclear, but per the new comment LicenseState.IsReady marks the state where the temporary project still needs a name. So I narrow the early return rather than drop it: it now also requires !IsReady, and Save still does nothing for a named project with no changes. A test should check both cases: an unchanged temporary project reaches the save path, and an unchanged named project returns early.

ShowAboutClick and ShowUndoClick create a modal Form and call ShowDialog without disposing it. A form shown modally is not disposed when it closes. I declare each one with a using declaration so it is released after ShowDialog returns. Other modal call sites, such as frmStart, get the same treatment elsewhere.